The file that holds the serializable Instrument data model also declares the time-history chart's per-quantity descriptor (name, display label, colour, show/has flags). Chart presentation state does not belong beside instrument data. It should live with the charting code, and the instrument data file should contain only data model types. Chart behaviour must stay exactly the same.

Right now `TimeHistoryGraphDataType` is an internal class in the `LanleLia.Squid.Data` namespace, declared just above `[Serializable] Instrument`. It carries `DataType`, `DisplayName`, a `Colour`, the `HasTimeHistory`/`HasOverall` capability flags, the `ShowTimeHistory`/`ShowOverall` user choices and `IsApproximate`. The main constructor always sets `Colour` to `Colors.Black`. The shorter overload reuses the type string as the display name. None of this is instrument data. It is chart configuration, and keeping it here probably explains why this file needs a colour type at all.

I'll take the class out of this file and put it with the chart code. Its members, both constructors and the black default must not change. I'm moving it rather than rewriting it, so the existing colour assignments after construction keep working. Every place that creates it or reads its flags still needs a look: if it ends up in another namespace, those files need their usings updated. Also, once it is gone, this file may no longer need its colour-related using. A test should confirm that a new instance defaults to black and that the three-argument constructor copies the type into `DisplayName`.